The importer needs tightening in a few places. It writes ODT files to any folder path it is given, as long as the path passes the drive-letter and network checks. A folder such as C:/Windows should also be refused with "invalidPath", because OpdiTracker only reads files from the import folder named in its registry entry. The list of images to copy should hold only real image names from the file being processed, with no empty entries and nothing left over from earlier files. Registry keys and the web client should be released after use.

Today the folder check in the ODT processing rejects network paths and paths without a drive letter, then goes straight to creating the directory and writing. Any local folder is accepted, even one unrelated to OpdiTracker. OpdiTracker stores its import folder in the registry, and `Read(importSubKey)` already returns it. So I will add a branch that compares the combined target path, `odtFolderPath` plus `importFileName`, against that folder. If the target is not inside it, the code raises the same `FolderPathException("invalidPath")` as the other rejections. Reusing the existing exception means callers and the general-error reporting stay unchanged. The existing test theory gains a "C:/Windows" case expecting "invalidPath", and its name should describe refusing paths outside the import folder.

The `images` ArrayList is filled while records are written, but nothing empties it. A second file therefore carries over the first file's image names, and `CopyImageFiles` tries to copy them again. I will clear it once the node list for the current file is obtained. A record with an empty `Image` string currently adds "" to the list, which then becomes a bogus copy request. I will only add names whose length is greater than zero. The image name is still written to the binary file either way.

For resources, the registry keys opened in `Read` and in the OpdiTracker lookup are never closed, so I will close them once their value is read or their existence is confirmed. The `WebClient` in `CopyImageFiles` is created inside the try block, where the finally block cannot see it. I will create it before the try so the finally block can dispose it next to the `RevertAssert` call.